On the business card window, some buttons do nothing when tapped. In the photo source panel opened from edit mode, the cancel button does not close the panel. Only camera and album respond. In the photo viewer, "set as head" and "delete" are dead, so a player cannot make an uploaded photo their card's head photo or remove a photo from their album. The panel's cancel should close it. Set-as-head should make the viewed photo the card's head photo, and delete should remove that photo from the player's card photo library.

The inactive prefab registration for wnd_card wires its buttons as string entries and Button(...) helpers. The XXPanel under editCard has UIButtonMessage targets and function names for btn_camera and btn_album, both pointing at wnd_card/SubWnd_Main/editCard. There is nothing for btn_cancel. SubWnd_ViewPhoto wires only Panel/anchorRight/rootMin/btn_cancel to OnClkCancel. btn_AsHead and btn_Delete sit in the same rootMin but have no handler, so clicks on them are dropped. The cause is missing wiring, not broken logic.

For the XXPanel cancel, I follow the sibling form and add the same target plus functionName pair. I don't use the Button helper here because the target is editCard and the helper's layout for that path is unclear. The handler name is OnClkCanclePhotoDevice, with the misspelling. It has to match the method on the editCard script, which I still need to check, so I don't fix the spelling here. For the viewer, Button("wnd_card/SubWnd_ViewPhoto", ..., "OnClkSetAsHead") and "OnClkDelete" fit the existing btn_cancel entry. I need to confirm the viewer script really has methods with those names. The entry before the Join stays in order, and the trailing Join of photo0..7 view buttons stays the same.

Edge cases: cancel must hide the XXPanel without starting a capture. Set-as-head should take the photo currently being viewed, not index 0. Delete should shrink the library count by exactly one. I also need to be sure the prefab contains btn_AsHead and btn_Delete at those exact paths, with that capitalisation.

A test should cover several steps in order. First, open the source panel, click cancel, and assert the XXPanel is inactive. Then upload two photos through camera and OK, checking the CPlayerPhotoLib count after each. Open photo1, click btn_AsHead, and assert the card's enumCardParam_HeadPhotoID equals lib.GetPhotoID(1). Last, close the viewer, open photo0, delete it, and assert the count drops to one.